In the map options panel, clearing the design contour interval while contours are ticked makes validation fail with an unset or unhelpful message, unlike the display tab's grid size, which reports that the value cannot be empty. Also, accepting the panel writes the e-bubble setting even when the receiver has no electronic bubble. Both tabs should refuse empty values with a proper message, and the e-bubble setting should be left alone on receivers that lack one.

Right now, when validating the contour interval, the map options task wraps the interval handling in a bare catch that just returns false. So when parsing an empty or bad value throws, errorMsg is never filled in, and the user gets no useful text. I plan to catch the Exception and set errorMsg from its message with NLSmartString.FromFixedText. The shared test expects this to equal Err_ValueCannotBeEmpty, so the code that throws probably already raises that message for an empty field. I still need to check this. If it does not, the message needs to be set explicitly.

Separately, ShowEbubble is written from the e-bubble checkbox regardless of hardware. I'll guard that write with GPSInterface.TheReceivers.DoesReceiverSupportElectronicBubble(), so a stored preference isn't clobbered when the item is probably hidden or meaningless. The test should run both MapDisplayOptionsTask and MapOptionsTask, tick the first item of the group at panel.Controls[2], empty its text, and assert that validation fails with the empty-value message. It also has to restore ShowDesignContours afterwards.